Wherever the player switches tracks or is handed a new audio source, it casts the old source to IDisposable before disposing it. The cast is noise and hides that audio sources are disposable by contract. The source type should declare disposability directly so callers can just dispose it.

Right now, both the current-track setter and the current-audio-source setter release the previous m_currentAudioSource by casting it to IDisposable and calling Dispose. The cast is needed only because the declared type of m_currentAudioSource does not expose Dispose itself. That is the real gap: the audio source abstraction probably ought to inherit IDisposable. Otherwise every holder has to cast, and a source that isn't disposable would fail at runtime with an InvalidCastException, not at compile time.

So I'll make the audio source type extend IDisposable in its own file, and have each implementation provide Dispose if it doesn't already. Then both setters can call m_currentAudioSource.Dispose() directly. The null checks, the reset to null or the new value, and the UpdateReadonlyProperties calls stay exactly as they are. Other places that cast sources to IDisposable probably need the same cleanup. A test should check that setting a new track or source disposes the previous source exactly once.